When a case containing object groups is saved, the members lose their group. A person added to a group (for example, a group created from a template) is no longer in it after the file is saved and reopened. The save assigns new guids to the case data, and group membership has to survive that. After reopening, the group should still list every member it had.

The guid regeneration matrices say which columns refer to each regenerated guid. Today sm_matrixObjectsCaseGuid rewrites case-object references in symptoms, trackbars_objectscase, documents and indicator_case. sm_matrixObjectsGroupsCaseGuid assumes that only objects_case.fk_objectsgroupscase points at group rows. Membership is probably stored in objectscase_objectsgroupscase_mapping now, and neither matrix mentions that table. When the guids of objects_case and objectsgroups_case are regenerated during save, the mapping rows are left with stale fk_objectscase and fk_objectsgroupscase values. On reopen they no longer match anything, so the group comes back empty.

The fix is to register objectscase_objectsgroupscase_mapping in both matrices: fk_objectscase under the object-case matrix, and fk_objectsgroupscase under the group-case matrix. That makes the mapping the group matrix's only referencing column in place of objects_case, and the summary comment needs to say so too. I still need to check whether objects_case.fk_objectsgroupscase is still written anywhere. If it is, dropping it from the group matrix would leave stale values there, and it should stay listed as well. The test should save and reopen a session with a template group holding two persons, then assert that the single group result still has two members. It should use a temp file that is deleted in a finally block.